The render code of the buy-equities-card dialog (MemberBuyEquitiesCardDialog) is cluttered with explicit `(object)` casts on `this` wherever it builds event callbacks. These include the close button, the card-type tabs, the detail link, the gear-position items, the two-way payment binding and the footer buttons. The casts add noise and make the builder code harder to read and review. They should go, matching the same tidy-up in the popover tag, member cards and coupon package pages. Every click handler and the payment selection must behave exactly as they do today.

The dialog builds its markup by hand through `__builder`. Every interactive element gets its handler from `EventCallback.Factory.Create<MouseEventArgs>((object) this, ...)`. The close button, each tab in the card-type list, the detail button, each gear-position item and the footer Close and 购买 buttons all follow this pattern. The payment list's `CurrentPaymentChanged` parameter wraps `RuntimeHelpers.CreateInferredEventCallback((object) this, __value => this.CurrentPayment = __value, this.CurrentPayment)` inside another `Create<BiPaymentPatternInfo>((object) this, ...)`. That puts the cast on `this` twice in a single statement. Nothing is broken here. The casts are just noise that makes the builder hard to scan next to the sequence numbers and scope attributes.

As far as I know, the receiver parameter of these factory methods is typed `object`. If so, `this` converts to it implicitly and the explicit cast tells the compiler nothing new. The same kind of redundant conversion appears elsewhere and is being cleaned up at the same time. The popover tag has the same `(object)this` receiver. The member card listing passes `(object)card.Score` to `AddContent`. The coupon package drop-downs write `((int)0).ToString()` where `0.ToString()` is the same value. So the plan is to drop the `(object)` from every `this` receiver in this dialog and leave the lambdas, sequence numbers and attributes alone.

I considered a bigger rewrite, such as moving the markup into Razor syntax or pulling the repeated `onclick` construction into a helper. Both would touch sequence numbering and the scoped CSS attribute `b-t0vbhdyapd` on every element. That is risky and far larger than the problem. The goal is readability with zero behavioural change, so I only remove the casts and leave the builder structure as it is.

The one thing I have to watch is overload resolution. `EventCallback.Factory.Create<T>` has several overloads, differing in whether the delegate is an `Action`, `Action<T>` or a `Func` returning a `Task`. If some overload took a more specific receiver type, removing the cast could change which one the compiler binds. I believe the receiver is `object` in all of them. If so, the choice is still driven by the lambda's shape and nothing changes, but I want the build to confirm it. The nested call for `CurrentPaymentChanged` matters most here. It still has to infer `BiPaymentPatternInfo` from the setter lambda and `this.CurrentPayment` so that the result feeds the outer `Create<BiPaymentPatternInfo>`. If inference moved, a selection in the payment list would stop writing back to `CurrentPayment`, and the purchase depends on that value.

The closures themselves stay the same. `item` in the tab loop and `gearPosition` in the gear loop are captured per iteration exactly as before. The handlers `Close`, `OnEquitiesCardChange`, `GoEquitiesCardDetail`, `OnEquitiesCardPositionChange` and `OnSubmit` are still invoked on the same instance. Since the receiver is unchanged, re-rendering after each callback should behave as now. Nothing else in this file has to change. The edits in the other pages are independent and only share the style.

For verification, a render test of the dialog should check a few things. Clicking the close icon and the footer Close button both close it. Clicking a tab marks that card `active` and calls `OnEquitiesCardChange` with the right item. Clicking a gear item applies `selected` to it. Raising `CurrentPaymentChanged` from the payment child updates `CurrentPayment` on the dialog. Clicking 购买 reaches `OnSubmit`. These checks confirm the same overloads are bound and the two-way payment binding still writes back.